Every gameplay stage the host loads contains both the VR pause menu and the touch pause menu. The two get in each other's way: the touch one has to be dismissed before the VR one can be used. It should be possible to choose from the command line which pause menu the stages get, with VR as the default.

Right now Program takes the level name from the first argument and calls Scenes.Load(level). The scene builder then puts both a PauseController with its VRPause screen and a PauseFunc with its tagged PauseScreen into every gameplay stage. The touch screen starts active, because PauseFunc finds it by tag when it starts. So the VR pause test first has to click OnClickResumeBtn on TouchPause and wait before Escape does anything. The real game probably never holds both at once, so the host should build only one.

I'll have Scenes.Load take a bool that the builder reads. With it, the builder adds either the VR pause or the touch pause, and VR stays the default, so the existing Load(level) callers keep working. Program passes true when a second argument equals "touch". Any other value, or no second argument, keeps VR. The test helper's Load needs a matching optional parameter. The touch pause tests should load with touch on. The VR test should drop its resume workaround and show that Escape alone now opens the VR menu.